Several test classes in Tests.EvreTix each keep their own private copy of a helper that routes a client's call to the server object by reflection. The copies have drifted apart. Some pick the first method with the right name and argument count, and some also check argument types. Only one copy allows by-ref parameters. Because ICert.ExtGetAdmRegId has overloads that share an argument count, a test can reach the wrong overload. Every test should resolve server calls the same, correct way, from one place.

In this test class the private Served picks the first public method with the given name and the same number of parameters whose types accept the arguments. A null argument matches any parameter, and so does a by-ref parameter. The call is then invoked, and the inner exception of a TargetInvocationException is rethrown. CertReestTests already exposes an internal static Served, but it matches on name and count alone. So two of the six ExtGetAdmRegId overloads can collide there. A sibling test has a type-checking copy that lacks the IsByRef allowance, and another copy checks only the count. I'd rather have one helper than keep three copies in step. The most permissive copy, the one here with IsByRef, becomes the shared version in CertReestTests, with its comment updated. Every class then calls CertReestTests.Served, and the local copies go away.

The IsByRef allowance matters because reflection passes out/ref arguments as plain values in the args array. IsInstanceOfType against a by-ref parameter type would reject them, so such parameters are accepted outright. Nulls also match anything, so two overloads can still both qualify when the arguments that would tell them apart are null or by-ref. First takes whichever qualifying method GetMethods returns first, and that order is not guaranteed to be declaration order. The existing tests in these classes, such as AddAsksTheKindThenListsTheCertificatesToReissue, should still pass. The case worth pinning down is an ExtGetAdmRegId call reaching the overload whose parameter types take the supplied arguments.